The order-workflow settings class still calls the SQL helper and the host under their older Velrato names, while the snapshot and book types it returns already use the Sila names. The same old helper names are spread across the production form, the legacy-link service and the pricing service. The settings code should call the Sila-named SQL helper and host so that the old names can be retired across the workflow code. Behaviour must not change: settings reads, book lookups, permit-book values and the connection-string fallback should all return the same results as before.

Today `VelratoOrderWorkflowSettings` sends all its database access through `VelratoOrderWorkflowSql`. `Read`, `PermitInvoiceBook` and `ReadBook` call `RequireOpen` on it, `NewCommand` or `Query` to build and run their statements, and `ToLong` to turn the permit-book column into a number. The connection-string helper asks `VelratoOrderWorkflowHost.CurrentConnectionString()` and trims the result. The types these methods hand back, `SilaOrderWorkflowSettingsSnapshot` and `SilaOrderWorkflowBook`, already use the Sila name. The file therefore mixes both naming schemes, and it keeps the old helper names in use.

The need is consistency across the workflow code. The form code, the legacy-link service and the pricing service are moving their calls to `SilaOrderWorkflowSql`, `SilaOrderWorkflowHost` and the Sila fulfilment and work-order services. If this file keeps calling the Velrato helpers, the old names cannot be dropped. I only repoint the calls and leave every argument and every control-flow line as it is. Before doing that, I still need to confirm that the Sila helpers offer `RequireOpen`, `NewCommand`, `Query`, `ToLong` and `CurrentConnectionString` with the same signatures and meaning.

I am not renaming `VelratoOrderWorkflowSettings` itself in this step. The pricing service still calls `VelratoOrderWorkflowSettings.ReadBook`, so renaming the class would pull in more callers than this change should touch. I also rule out keeping the Velrato helpers as forwarding shims, because that leaves two names for the same thing. Repointing each call site directly keeps the change mechanical and easy to review.

The edge cases are the existing fallbacks, and they must keep working exactly as now.
- `Read` fills an `Off()` instance field by field, but its catch returns a fresh `Off()`, so partly read values are dropped.
- `PermitInvoiceBook` returns 0 for any invoice type other than 2 or 1, and it returns 0 when the query has no rows.
- For a receipt (2) it reads `ReceiptBook`, otherwise `IssueBook`, and it clamps the value at zero with `Math.Max`.
- `ReadBook` returns a book with `Exists=False` for a non-positive sheet id without touching the database.
- The connection-string helper turns both a Nothing result and a host exception into an empty string.

If the Sila `RequireOpen` or `ToLong` differs from the Velrato versions in how it treats a closed connection or DBNull, these paths would shift. That is the main thing I need to compare.

Tests should pin down these behaviours through the public methods.
- `PermitInvoiceBook` gives 0 for a type such as 3, picks the right column for types 1 and 2, and never returns a negative number.
- `ReadBook` with a sheet id of 0 or less returns a non-existing book without running a query.
- `Read` returns the off snapshot when the settings query fails.
- `RequireOpen` still rejects an unopened connection.

A build check is also worth running. Any caller I missed that still uses the Velrato helper names should show up once those helpers are removed.